In GetCustomerContext, a nullable CustomerContext local is declared at the top and set to null. It is then assigned in each issuer branch. This placeholder pattern adds noise and suggests a null state that matters. Each branch should own its context variable so the method reads more clearly.

Today GetCustomerContext declares `CustomerContext? customerContext = null` before it reads the "iss" claim. It then assigns the variable in two places: once in the branch where the issuer equals JwtService.Issuer, and once inside the branch where GetContactByEmail returns a contact. Each assignment builds a fresh CustomerContext with an object initializer. The early null placeholder only exists because the declaration was hoisted. It forces a nullable type and hides the fact that each branch builds its own value. I'll drop the outer declaration and use `var customerContext = new CustomerContext` at each site, so the variable is scoped to its branch.

The thing to check is whether any code after those branches reads the shared variable. If it does, narrowing the scope would break compilation, and I'd have to return directly from each branch instead. A test should pin down that the anonymous path still has IsAnonymous true and takes CustomerId from jti. It should also confirm that the known-contact path yields IsAnonymous false with the contact's key. I'm making the same tidy-up in CartController.CreateCart.